Two bugs show up when HTML is imported into the rich text box. First, a table whose rows sit directly under the table element, with no thead or tbody, ends up with too many columns, because every such row contributes columns and not only the first. Second, an embedded image whose bytes are not a valid image makes the async image loader throw an exception that nobody observes. Such tables should get one set of columns. A bad image should just stay blank.

While walking the table's children, the column-building loop calls AddColumns for every child whose display is "table-row". It does this so that tables without a row group still get columns. The catch is that it runs once per bare row, so a three-row table asks for columns three times, and the column definitions probably pile up. The right behaviour is to take the column layout from the first bare row only. I'll add a local flag, rowColumnsAdded, set it the first time a table-row branch fires, and guard the branch with it. I prefer this to breaking out of the loop because col, column-group and row-group children that come later still need handling. Row groups keep their own existing paths. A test should build a table of several tr elements with no tbody and check that the column count equals the cell count of the first row.

SetSource is async void, so any exception from RandomAccessStream.CopyAsync or bmp.SetSourceAsync escapes to the synchronization context instead of reaching the caller. Non-image bytes make SetSourceAsync fail. I'll wrap the whole using block in a try/catch that swallows the exception and leaves the bitmap blank, and update the summary comment to say so. The existing early return for empty data stays. A test should feed garbage bytes and confirm that no unhandled exception occurs and the image stays empty.